Exporting a data grid to Excel uses its own separate workbook-writing code, apart from the existing product and template exports. The two paths can drift in formatting, in the save dialog, and in file handling. Grid exports should go through the same single Excel writer so every export behaves consistently.

Today the grid export in Tablo reads each visible column's binding path and then does everything itself. It opens a SaveFileDialog, builds an XLWorkbook, styles the header row, writes typed cell values, freezes the first row, sizes the columns and opens the file afterwards. ExcelAktarim already has Kaydet, which takes an array of Sutun<T> descriptors and the rows to write. The duplication comes from Kaydet and Sutun being private, so Tablo cannot call them. I am widening both to internal rather than making them public, because this is an in-assembly reuse and not a new public API.

In Tablo each visible grid column with a path becomes a Sutun<object>. Its reader calls Deger with the column's path, its aliases array is empty and its writer is a no-op, since import does not apply here. The new-item placeholder still has to be left out of the rows. Tablo then drops its ClosedXML, Win32 and Diagnostics usings. Decimal, date and bool formatting now depends on what Kaydet does, which may differ from the removed switch. A test should confirm that exported values and header cells match the grid and that the placeholder row never appears.